The tab strip binding keeps a separate counter that only ever mirrors the loop index. The duplication makes it harder to tell which index is compared with the active tab. I want that comparison to read directly against the loop position, with the selected tab behaving exactly as it does today.

The binding code walks _Settings.DesktopTabs with index i and adds each visible TabStripDetails to al. Alongside i it keeps ctr, which starts at 0 and is bumped at the end of every pass. When ctr equals tabIdx, it sets tabs.SelectedIndex to al.Count - 1, the active tab's place among the bound tabs. Because ctr moves in lockstep with i, it is just a second name for the loop index. Comparing i to tabIdx directly removes the extra state without changing what gets selected. Before I drop ctr, I still need to check that nothing in the loop body, such as a continue, skips the increment. If something did, the two values would drift apart.

One edge case stays as it is. If the active tab were not added to al, SelectedIndex would point at the last visible tab before it. The existing comment relies on Global sending such a user to AccessDenied, and that still needs a look. This fits the wider cleanup of unused locals and parameters elsewhere. A test should pin down that SelectedIndex matches the active tab's position in the bound list when earlier tabs are hidden, and when the active tab is first or last.